The charge-check routine writes its debug trace to a fixed path on the D: drive. On machines without a D: drive, or where it is not writable, the trace write fails and the check breaks instead of returning its result. The trace should go somewhere that exists on every machine.

Right now the method builds a trace in sb (reply, request id, user, source) and writes it to "d:/ischarg.txt" three times: once at the end of the try, once in the catch, and once with File.AppendAllText after the try/catch. The last call and the one in the catch are not protected. If D: is missing, the write in the try throws and lands in the catch. That handler writes to the same path, throws again, and the exception escapes. So the method never gets to return resultInfo. The cause is simply the hard-coded drive.

I'll point all three calls at Path.Combine(Path.GetTempPath(), "ischarg.txt"). Path is in System.IO, the same namespace as File, so it should need no new import. The temp directory exists and is writable for the current user everywhere, which is less work than adding a configurable setting. I'm keeping the write-then-append structure and the file name unchanged and only moving the location. A test should run the method on a machine without D: and confirm it returns a value and that the file appears in the temp directory.